Two problems in the compact document renderer. First, PDF table rows carry no row numbers, so readers cannot easily refer to a specific line, especially when descriptions wrap across several lines. Each row should show its 1-based position in a small marker at the left. Second, a configured font family containing "<" passes unchanged into the generated CSS font stack and can break the surrounding markup. That character should be dropped, just as double quotes already are.

The PDF table loop walks `spec.Table.Rows` and wraps only the description at 54 characters. It sizes each row as the larger of 20 and 8 plus 9 per description line, calls `EnsureSpace`, draws the row with `DrawPdfRow`, and moves `y` down. Nothing tracks the row's position. I want the index without a separate counter, so I project the rows with `Select((row, index) => (row, index))` and deconstruct in the `foreach`. Right after `DrawPdfRow` I draw `rowIndex + 1`, formatted with `CultureInfo.InvariantCulture`, through `page.DrawTextCentered` at x 50, size 7, colour "#06132B". Because it draws after `EnsureSpace` and before `y` decreases, the number lands on the same baseline as the row, including when the row starts a new page. I still need to confirm that `System.Linq` and `System.Globalization` are imported.

`CssFontStack` falls back to "Arial" for null or whitespace and otherwise strips only double quotes. I chain a second ordinal `Replace` that removes "<" as well. Tests should check that row numbers run 1, 2, 3 across a page break, and that a family containing "<" and quotes comes out without either character while blank input still gives the Arial stack.